The menu tests keep their own hard-coded hero list and drive the creator through hero selection by hand. Hero picking now needs a confirm step, so that flow no longer holds up. The tests should share the hero lists and picking flow the other match tests use, so they stay consistent.

Today the menu test class declares its own array of six hero names. The room-creation test clicks ChooseModeButton on the opponent client, runs frames for 0.8 seconds, then clicks the first five heroes and then CreateRoomButton, all in one typed batch. There is no confirm click in that sequence. The shared Play helper is gaining Heroes, OpponentHeroes and PickHeroes, which does the mode click, the wait, the hero clicks and ConfirmButton. I'll reuse that instead of keeping a second copy of the flow that drifts.

I'll build Heroes from Play.Heroes with "AnLacTru" appended. That keeps the local list's contents while the five shared names live in one place. The creator then picks OpponentHeroes through PickHeroes, passing creator.Type as the typing action, and types CreateRoomButton as a separate step. Other uses of Heroes in this class probably still expect the sixth entry and need a check. The test should still read a room id from LobbyPanel after creation, which shows the confirm-then-create path works.